The tutorial flow identifies the car mechanic map by the bare number 0: it decides whether finishing the tutorial opens the shop, and whether leaving the map ends the tutorial early. This hides the intent and can break if map numbering changes. It should refer to that map by name.

Right now the tutorial logic compares `world.CurrentMap` against a literal 0 in two places. On completion it opens the shop through `world.Button?.OpenShop()` only if the map is 0 and `world.Day.IsOpen` is true. In the server-side update it calls `Finish()` as soon as the current map is anything other than 0. The comments say "map 0", but the number says nothing about which map that is. I'd rather use the named index `CityDefinition.CarMechanicMap` from the `Devolution.CarMechanic` namespace. That keeps both checks tied to one definition of the car mechanic map, so they can't drift apart if maps are reordered.

The behaviour should stay exactly the same, provided `CarMechanicMap` really equals 0. I still need to check its value before swapping it in. The only other change needed is the using directive. A test should confirm two things. First, finishing the tutorial on the car mechanic map while the day is open opens the shop, and finishing it while the day is closed doesn't. Second, moving to any other map finishes the tutorial right away.